Calls that build property entries for saved settings and workspace state pass bare numbers as the type code, such as 0, 3, 4, 19, 25, 50 and 60. A reader cannot tell which editor or value kind each number selects, and a wrong digit goes unnoticed. Every such call should name the kind it means. Saved files and loading must keep working exactly as they do now.

Today many DynProperty entries are built with a literal int type code. In the workspace manager's XML output, countMAX and countCUR use 0, while selectedWS and the fileN entries use 3. Elsewhere, 4 marks booleans, and 25, 50, 60 and 19 pick the language, password, radio-button and window-state editors. Only comments explain these numbers. Some calls already cast DefaultableBasisPanel.DefaultFlags members such as FormArgsInts, but that enum belongs to a panel class and has no members for codes like 25 or 60. So I'll put named constants on DynProperty itself for each code. Then every caller refers to one place, whatever class it lives in.

Each constant must have exactly the value of the literal it replaces. That probably matters because ToXml and the loaders read these codes back, so existing settings files must load unchanged. I'll replace every literal call site in the panel, toolbar, settings and workspace code, and probably in other files too. The existing DefaultFlags casts stay as they are. A test should build these entries and check that their XML matches what the literal-code version produced, and that reloading gives back the same values.